When a location's signal context is "vehicle", signature decoding at that location does not limit itself to the location's vehicle-mining occurrences. It reads the location's entries without filtering by mining method, so the reported at-location chance for an ore can come from a ship or hand-mining entry. The ZerlegbareOrte list has the same problem. A vehicle-mining location should be judged by its vehicle occurrences and report their chances, so that users scanning from a ground vehicle get the right ore probabilities.

Today, when SignatureIdentifier.Deute is given a location, it fills the amOrt dictionary from katalog.VorkommenAn(ort). It keeps the largest chance per ore key and ignores which mining method an occurrence belongs to. MiningKatalog.ZerlegbareOrte calls VorkommenAn(o) the same way when it checks whether any occurrence has a signature. What that single-argument overload returns still needs a look, but it evidently does not select a location's vehicle entries. A location like the new test "grube", whose context is "vehicle" and whose gold occurrence is listed under "vehicle", therefore does not reliably show its 15% chance.

My fix is to derive the mining method from the signal context and pass it into VorkommenAn in both places. "fps" and "vehicle" map to themselves, compared case-insensitively, and every other context maps to "ship". I put this mapping in one internal static helper on MiningKatalog so that Deute and ZerlegbareOrte cannot drift apart. I considered adding a vehicle special case at each call site, but that would duplicate the rule. One thing to watch: for a matched context the helper returns the original casing, so VorkommenAn has to compare the method case-insensitively. I should confirm that.

For tests, I am adding a gold vehicle signal at 4000 and the "grube" location. The test decodes 4000 with grube's context at grube and asserts a single at-location hit with chance 15. ZerlegbareOrte should now list daymar, grube and yela, in that order. The existing daymar and station expectations should keep passing.